The test classes each keep their own private copies of the same small helpers: reading a value from the data file with parameters named @p0, @p1 and so on, calling a form's own method by name, raising a control's event, and walking all of a window's controls. These copies have already drifted apart. I want one shared set that every test class uses, so fixes land once and the tests behave consistently.

Today StaffStoreTests, SalesDocs1Tests, SalesDocs2Tests, RestaurantTests and PosRestaurantTests each define their own mix of Scalar, Run, Raise and AllControls. The bodies are near-identical but not quite the same. Some Scalar copies return Object, while StaffStoreTests and SalesDocs1Tests convert the result to a String. The restaurant tests import SqlServerCe under an alias. SettingsAdminTests queries with a bare "@p", which does not match the @p0, @p1 naming the others use. I'll put a public module next to the existing Dialogs class in the shared test file. It will hold Scalar, which opens a SqlCeConnection, binds values as @p0, @p1 and so on, and returns the raw ExecuteScalar result, plus Run, Raise and AllControls. A module lets callers use the bare names without qualifying them.

Returning Object keeps the classes that want a String working: they keep a private Scalar that calls TestSupport.Scalar and applies Convert.ToString. Because that private method shadows the module member, the call has to be qualified. The local Exec helpers in the restaurant tests should then resolve to the shared Scalar. The SqlServerCe imports come out of each test file, and SettingsAdminTests has to switch to @p0. What the tests need to confirm is that every suite still builds and passes against the shared helpers, especially the parameter naming and the String conversions.